The saved dashboard model has no shared definitions for several fixed sets of choices. These are the filter operator, the conditions of conditional format rules, what a chart does with overlapping X axis labels, where chart and tree map legends stand, a trend line's dash pattern, the chart kinds a widget can switch to, a card's sparkline, the kinds of table in a data source's schema, and a title's horizontal alignment. Code that reads and writes these values cannot agree on them. Each set should be defined once in the serialization layer, with names that match what saved dashboards and the designer already use.

Right now the serialization namespace ends with an enumeration whose last members are Arguments and Additionalaxis, and nothing after it. The filter operator lives under the Filter namespace: the serialized filter refers to it as Filter.OperatorType. The other value sets that charts, tree maps, cards, labels and schema tables need have no definition here. Code that sets or reads a legend position, trend line style, chart kind and so on has nothing to bind to.

Many of these values are written into saved files by name, or handed to the page by name. So I want them in the Serialization namespace next to the types that carry them. Member names and order have to match what already exists. LabelHorizontalAlignment follows the designer's horizontal alignments in both names and order, so index-based pickers line up. SparklineType keeps the lowercase member line because that name goes straight to the page. TableTypes has to lowercase to the table, view and storedprocedure strings that a schema table's Type property now holds. ConditionalSummaryType carries several spellings of the same conditions, such as Equal and Equals, NotEqual and NotEquals, StartsWith and StartWith, and GreaterThanEqual alongside GreaterThanOrEqual. This lets rules saved under any of those names still load. BetWeen is an alias pointing at Between's value. How XmlSerializer handles two names sharing one value still needs a look, and I need to see which name it writes back.

OperatorType moves into Serialization, with None first so an unset filter defaults to no operator. The serialized filter can then drop its Filter. prefix. The filter column in the Filter namespace switches to Serialization.OperatorType, probably so that it does not clash with any remaining operator type there. Every other user of the old operator type still needs checking and updating. The rest of the project's references to these names also need a look: chart, tree map, card and label widgets, and schema readers.

A test should round-trip a dashboard through XML and confirm each of these values comes back unchanged by name. It should also load a conditional format saved with the alternate spellings and confirm they resolve to the right conditions. Other checks: a default filter column has the None operator, each TableTypes name lowercases to the expected Type string, and the alignment indices map to the same positions the designer uses.